The favorites list setup has leftover clutter that obscures what it does. A numbering counter is incremented and turned into a string on every item, but the result is never used, since the row number really comes from the list's item count. The column-width code also passes a bare magic number to GetSystemMetrics for the vertical scrollbar width. Both should read clearly, with behaviour unchanged.

Inside the loop over this.Info.Items, the code keeps a local no, copies it into tmp, increments it, and calls tmp.ToString() while discarding the result. None of this matters, because CreateListViewItem already receives this.m_MainList.Items.Count + 1. That gives 1 for the first entry and counts up from there, which is what the comment above the call says. The counter is dead code that makes it look as if there are two sources for the row number, so I'm deleting it and keeping the count-based value as the only source.

In the width calculation, GetSystemMetrics(2) asks for the vertical scrollbar width, but you only know that from the comment. I'll pass Win32.SM_CXVSCROLL, which already exists and is used the same way in the thread list layout. I'll also change the comment so it talks about the scroll bar's width instead of the raw number. Another form has the same bare 2 with an SM_CXVSCROLL comment and gets the same change. The constant has the same value, so neither the numbering nor the column widths should change. A check that rows still start at 1 and that wVScroll is unchanged is enough.